Adding the components listed under a "Components" section works, but the loop is hard to follow. It resolves each type name twice and looks each value up again by name. I want one straightforward pass over the entries, with exactly the same results.

Right now the loop builds a sequence of names first. For an object section it takes the property names, and for an array it uses Values<string>(). Then, for each name, it calls TypeNamed once for the GetComponent check and, when the component is missing, again for Add, and it indexes back into the JObject to find that component's settings. This works, but TypeNamed runs twice for each entry that gets added. That probably costs a reflection lookup, and it would repeat any failure message too. The re-indexing by name also splits one piece of data across two places.

I'll loop over the container's tokens directly. An object yields JProperty entries and an array yields the plain string tokens. I resolve the type once, skip it if the GameObject already has it, add it, and populate it only when the property's value is a JObject. Behaviour should stay the same. Existing components are still skipped, array entries still get no values, and a property whose value is not an object is still only added. A test should check three things for both the array and object forms: new components are added, existing ones are left untouched, and values are applied only from object-valued entries.